In the text-vocal line list, the blank lines that have no start time yet sort to the top, above the timed lines. Enter and continual input move to the next row at the bottom, so typing never reaches the blank line. Blank lines should sort last, timed lines should stay ordered by start time and then by creation order, and a track should get a fresh blank line once its last one is filled.

Right now the `UnitList` view sorts with two `SortDescription`s: ascending `PseudoStartTime`, then `CreationIndex`. `PseudoStartTime` is nullable, and the default comparison orders null before any value, so untimed lines float to the top. A `SortDescription` has no "nulls last" option, and flipping the direction would reverse the timed lines too. So I'll give the view a `CustomSort` comparer instead. When exactly one of the two items has a time, the timed one comes first. When both or neither have one, `Nullable.Compare` decides, and any tie falls back to `CreationIndex`. That keeps several blank lines in creation order. The cast to `TextVocalCircuit` holds as long as only those items pass the filter, which the filter requires.

Sorting last only helps if a blank line exists. After a blank line gets its time and is brought into the timeline, the owning circuit should top up its group's blank line. The DataGrid behaviour also calls `HookBeginEditCommand` and `HookSortingCommand` without a null check, and it skips the Enter re-edit step when `HookCellEditEndingCommand` is unbound. I'll make those hooks optional so Enter works on this list. Column-header sorting may still override the comparer, and that needs a look. A test should check mixed timed and untimed lines, with untimed last and ties ordered by creation index, and that filling the last blank line produces a new one.